The startup module does not build. It declares arrays such as lsTypeDeskresearchItems() of a record type for desk-research items that is never defined anywhere. Other code, including the own-forms reader, the standard sources and the client-register dialogs, also expects shared types and global values that do not exist yet. I want these shared declarations in place, with sensible defaults, so the project compiles again and those parts can exchange data through the usual globals.

The Opstarten partial module holds the application-wide globals. Just below the attention-item arrays it declares lsTypeDeskresearchItems() As TypeItem and liNrTypeDeskresearchItems, but TypeItem is not defined, so the build fails. The surrounding code also probably expects a record for standard sources (Categorie, Omschrijving, Data, Herkomst). It probably expects one for an own form read from an EigenFormulier_*.INI file as well: its names, file, NEN2991 and unique code, layout integers, info fields, label texts, default sets and data lines. It needs two more globals. One carries the answer of a sub-dialog back to its caller. KisModify gives OK or ANNULEREN and KisForm gives WIJZIG. The other is a Syrilin flag.

I am declaring these as Public Structures and Public variables in this same module, next to the arrays that use them. I am not moving them into the forms or into the new KisModule, because they are shared across forms and the existing pattern is module-level globals. gsWizardAnswerSub starts as an empty string and gsSyrilinFlag as "0", in line with the other string flags here. The callers should probably reset gsWizardAnswerSub before they open a sub-dialog, so a stale answer cannot leak through. That still needs a look. The arrays inside StandaardFormulier (DefaultSets, DefaultSetsVraagOmVervangenAlIngevulde, Data) start as Nothing in each instance. ReadOwnForms must ReDim them to match NrDefaultSets and nrData before it indexes into them, and I will check that it does.

A test should pin down that the project builds. It should also check that both new globals have the stated defaults at startup. Reading a sample own-form INI should fill a StandaardFormulier whose counts match its array lengths.